The machine-GUID retriever imports the registry query resources under the alias `Path`. That name suggests a file-system path, and it is easily confused with the framework's path helper. Readers should see plainly that the machine GUID lookup comes from the registry query resources.

Right now `MachineGuidRetriever` brings in `Stratus.WindowsClient.Resources.RegistryQueries` through a using alias named `Path`. It then reads `Path.RegistryMachineGuid` with the 64-bit registry view forced. The behaviour is fine. The problem is the name: `Path` reads like the framework's path class, and the resource it points at is a registry query, not a path. Anyone scanning the call has to scroll up to find out what `Path` means. I could give the alias a better name, but an alias adds nothing here. If I import the `Stratus.WindowsClient.Resources` namespace, the call can say `RegistryQueries.RegistryMachineGuid` directly and describe itself.

This is a naming change only. The value passed to `RegistryManager.ReadRegValue` stays the same, and so do the forced `RegistryView.Registry64` and the empty-or-null check that turns the result into an `Option`. I should check that nothing else in the Resources namespace collides with names already used in this file. Existing tests of the retriever should pass unchanged.